Some highlight-drawing code in the user interface qualifies the HighlightColorScheme property with a redundant "this." prefix. That clashes with the style used elsewhere and adds noise. Drop the qualifier wherever it appears, with no change to how highlights are coloured.

Where the code picks highlight colours, it compares this.HighlightColorScheme against an enum value. In one file it checks HighlightColorScheme.Original to choose between facePrimaryHighlightSelected or GraphicsScene.facePrimaryHighlightColor and the alternative scheme. In another it checks HighlightColorScheme.Uniform. The property and the enum type share a name, which is probably why "this." was added. But C# resolves the bare name HighlightColorScheme as a simple name here: the member access on the right still binds to the enum's values, and the left side binds to the property. So removing the qualifier keeps the same meaning.

I am only dropping the "this." prefix. I am not renaming the property, because a rename would spread far beyond a style fix. Each comparison and its branches stay exactly as they are. The same pattern appears in several files, so I will sweep all of them together. No behaviour changes. A successful build plus the existing rendering checks, with highlights still coloured by scheme, is enough to confirm it.